The method that builds web service data from a bundle's extension XML is hard to read. Its locals have cryptic names (a bare `t` for the type name, and abbreviated "webSer" names for the list and current item). It also hardcodes the fallback port 9090 instead of using the wrapper service's shared default. If that default ever changes, services declared without a port will quietly drift apart from it. The method should read clearly and take its fallback port from the one shared default. Parsing, logging and skipping behaviour must not change.

BuildWebServiceDatas walks the XmlNodes in extension.Data. It skips comments and nodes without attributes. For each remaining node it reads the type attribute, trims it and loads it through extension.Owner.LoadClass. Load errors, and a null result, are logged through FileLogUtility.Error, and the node is skipped. Next it settles on a port. The port starts at a literal 9090 and is replaced by the port attribute when one is present and not empty; a non-numeric value is logged and the node is skipped. It then builds a WebServiceData with Owner, Port, Name and Type. Mode is parsed from the mode attribute, and Singleton is used with a warning when parsing fails, or without one when no mode is given. The item is added to a list, and the list is returned.

Two things bother me. The first is naming. The trimmed type name lives in a variable called `t`, which appears in three places, including two log format calls, and nothing in the name says what it holds. The list and the current item are `webSerDatas` and `webSerDataItem`. The abbreviation is awkward, and it doesn't match the `webServiceDatas` parameter name that WrapWebService already uses for the same kind of list. I'll rename them to `typeName`, `webServiceData` and `webServiceDatas`. The scope is small and these locals are private to the method, so the renames can't affect callers.

The second is the magic 9090. The wrapper service should have one notion of a default port, and RemotingWebServiceWrapperService appears to carry a DEFAULT_PORT constant for that. I'll confirm that it exists, is accessible from here, and equals 9090. If it holds some other value, services with no port attribute will start listening elsewhere. That would be a real behaviour change, and I'd want to know about it before treating this as a pure cleanup. I'm pointing at the shared constant rather than adding a local const in this class because a second copy of the number is exactly the drift I'm trying to avoid.

The edge cases around the port stay as they are. int.TryParse overwrites `port` even when it fails, but the method logs and continues in that case, so the clobbered value is never used. An empty or missing port attribute still leaves the default in place. The Mode fallback to Singleton, the null returns for a null or empty extension, and the skip conditions all keep the same conditions and order. The text of every log message stays the same too; only the argument expression for the type name changes name.

Nothing outside this method needs editing for the rename. The only dependency is the constant reference, so I'll make sure the build resolves RemotingWebServiceWrapperService from this namespace. I'll also search for other literal 9090s in the project, since anything else relying on the same default should probably use the constant too. That search is worth doing even if I leave those spots alone for now.

A test should build an extension with a node that has a loadable type, a name and no port attribute, and assert that the resulting WebServiceData's Port equals the shared default. A second node with an explicit numeric port should keep that port. A non-numeric port should drop the node from the result. A node with no mode, or an unparseable one, should come out as Singleton. Those cases pin down both the constant wiring and the unchanged behaviour.